The SMS term handlers use misleading local variable names. Names like `Id` and `IdPhone` suggest a record or phone identifier, but the values are a term in years parsed from the SMS term field. Rename them so the code reads as what it does. The handlers' behavior must stay exactly the same.

In `txtTermSms_TextChanged` and `txtTermSms_Leave`, the text of `txtTermSms` is parsed with `int.TryParse` into a local called `Id`. In the leave handler it is converted again into `IdPhone`, which is checked against the spin editor's `Minimum` and `Maximum` before it is assigned to `Value`. Then `EndDate` is set to `StartDate` plus that many years. Nothing here is an identifier or a phone value, so the names mislead anyone who reads the code. They were probably copied from another handler. I'll rename them to `parsedTerm` and `term`.

This is a pure rename. I'm keeping the existing `Convert.ToInt32`/`Convert.ToInt16` calls, the bound comparisons, and the fallback that leaves the old `Value` in place when the input is out of range. I could switch to using the parsed value directly instead of converting again, but that changes behavior near the Int16 limits, so it belongs in a separate change. No other code refers to these locals. A quick check should still confirm that `EndDate` follows in-range input and keeps the previous value for out-of-range input.